When a colony is waiting on a boss, a player who returns carrying that boss's trophy is never noticed. Nothing marks them as the hero unless a test triggers it by hand. The hall should see, on its own, when the local player comes home with the right trophy. That means by day, near the town hall or near one of the colony's settlers, or alone on the server. It should then record that player as home with the trophy, so the victory can go on without a manual step.

Today `HomeWithTrophy` logs that a named player is home with the trophy, and the only way to reach it is `HomeAgainForTest`. Nothing in the update loop looks for a returning hero. So a colony whose `VictoryNow` is in `VictoryPhase.Waiting` stays waiting even when the player stands at the hall holding the trophy. The update already runs some things on every copy, for example `TellAlarm`, before the part that only the owner runs. The hero check belongs in that shared part. Only the hero's own computer knows what is in his inventory, so `Player.m_localPlayer` drives the check, not the owner of the hall.

I plan to run the check on a timer using `Victory.CheckSeconds` instead of every frame. It does a trophy lookup, an inventory search and a scan over `Citizen.All`. I look up the trophy by matching `TownHallLevels.BossToken` against `victory.Boss`, then search the inventory by prefab name. "Near" means within `Victory.HeroMetres` on XZ of the hall, or of any citizen whose `ColonyId` matches this building. The actual decision goes to `Victory.IsHero`, given whether the player carries the trophy, the player count, whether they are near, and `EnvMan.instance.GetDayFraction()`. That keeps the day and solo rules testable apart from Unity. It should quietly return when the player, the victory, `EnvMan` or `_building` is missing, or when the phase is not Waiting. I still need to check that `HomeWithTrophy` copes with being called again on each tick while the player lingers, since the phase may not change right away.

Tests should cover `Victory.IsHero`. It should say yes with the trophy, by day and near. It should say yes for a lone player on the server. It should say no without the trophy, and no for a far or night case with more than one player. The exact solo and night rules live in that function, so I need to confirm them there.